Deactivating a fee catalog entry cannot be undone through the API. SetActiveById and SetActiveByCode find the entry through the normal single lookups, and those only return active rows of the current tenant. Asking to switch an inactive entry back on therefore fails with NotFound. Both methods should reach any entry of the current tenant, active or not, so that a deactivated entry can be reactivated. Entries of other tenants and unknown ids or codes should still report NotFound, and nothing should be written for them.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. GetById filters on Id, on _global.Eid and on Active. By the comments, GetByCode applies the same tenant and active rule. So an inactive entry throws NotFound before Active is ever called, and the toggle only works in one direction. The same pattern appears in the parameter, state-event, work, role and profile services, and I am fixing them the same way.

One option is to drop the Active condition from GetById and GetByCode. I don't want that. Every other caller depends on inactive rows reading as not found. I'll keep those lookups as they are. In the two SetActive methods I'll query GetFilteredAsync directly, with only the key (Id or FeeCatalogCode) and Eid == _global.Eid, then take FirstOrDefault. If nothing comes back I throw ApiException with StatusCodeEnum.NotFound, the same outcome callers get today. The tenant check stays, so another tenant's entry still reads as missing. I'll update the comments, including the one in GetById, so they say the active filter applies to every lookup except the SetActive ones.

Edge cases: passing true for an inactive entry should now reactivate it. Passing false for an already inactive entry now reaches Active instead of throwing, and I need to look at whether Active handles that without trouble. If codes are not unique per tenant, FirstOrDefault quietly picks one row, but that was already true of the old lookup. Tests should cover four cases: reactivating an inactive entry by id and by code succeeds, another tenant's entry throws NotFound and stays unchanged, an unknown id or code throws NotFound, and GetById still returns NotFound for an inactive entry.